The procedure-management code for the procedure editor no longer builds against the current shared libraries. It still reads the Hermes header's partition id as if it were a plain decimal. It also pulls in a set of namespaces it does not use, some of which may no longer exist. Because of this, the editor endpoints reached through Hermes cannot be compiled or exercised. That blocks the new end-to-end tests of the editor. The file should compile cleanly, with its behaviour unchanged.

In the endpoint that looks up the presentation session by `req.WebWindowId`, the code assigns `ps.HermesHeader.PartitionId` straight into a `decimal pid`. That only works if the header exposes the partition as a decimal, and it probably no longer does. Elsewhere in the project a `ToDecimal()` conversion is available for this, so I'll call it explicitly rather than cast. Whatever the header's representation, the partition id then reaches the rest of the method as the same decimal. The file also imports security, event, core-model, event-schedule, event-SQL and settings namespaces that nothing in it seems to use. Dropping them removes needless dependencies, and any that have been renamed or removed would otherwise break the build.

Further down, where a missing state parameter is appended, the code declares a local `parm`, fills in `name`, `value` and `xsitype`, and adds it to `state.Parameter`. I'll wrap those statements in their own braces. The likely reason is that `parm` collides with another declaration of the same name elsewhere in the method, and a tight scope settles that without renaming. The list is still created when it is null, and `numDone` still increments as before.

I'm deliberately not restructuring the method. The goal is a clean build with identical behaviour. A test that calls the endpoint through a Hermes message should check two things. The session's partition, set from platform settings, must be honoured. A state parameter that is absent must be appended exactly once, carrying the given name, value and type.